The internal SWIG-generated wrappers in the Almevex.Engine API class use poor parameter and local names: `inde`, `siz`, `arg0`, `index2`, and an `arrChannels`/`channel` pair inside the warnings-deletion helper even though it handles warnings. These names leak into IntelliSense and XML docs, make the code harder to read, and trip naming analyzers. I want these members to use clear, descriptive names, with the XML doc comments kept in agreement, so that the wrapper reads like hand-written code. Behaviour must stay exactly as it is: no signature types, call order or native calls should change.

Today the helpers in this class are thin shims over `NativeMethods`. `AddToCharArray`, `CharArrayDone`, `GetFromCharArray`, `AddToUCharArray` and `AddEventToArray` take an index parameter called `inde`, and `AddToCharArray` also takes a bounds parameter called `siz`. `DeleteEventConsumer`, `DeleteDisconnectableEventConsumer`, `Char8free` and `SetEngineParams` take a single argument called `arg0`. Each `<param name>` tag repeats the same odd name, so the documentation shows it too. Three methods that turn a returned `char**` into a `string[]` all loop on a counter called `index2`. `DeleteWarnings` builds its native array in a variable called `arrChannels` and iterates with `channel`, which was probably carried over from a channel-handling method and is misleading here.

The cause is simply the names the wrapper was left with. None of it is a functional bug. The issue is readability and doc quality, and it matters because these names show up in tooltips and in any analyzer that checks parameter naming. The obvious fix is to rename in place: `inde` becomes `index`, `siz` becomes `size`, `arg0` becomes a name for its role, `index2` becomes `channelIndex`, and in `DeleteWarnings` the pair becomes `arrWarnings`/`warning`.

For `arg0` I pick `consumer` for the two consumer-deletion methods, `str` for `Char8free` (it frees a converted string), and `engineParams` for `SetEngineParams`. I considered adding wrapper overloads or renaming the methods themselves, but that would widen the change and could affect callers. Renaming only parameters and locals keeps each method's name, signature types and body logic the same. I must update every `<param name>` tag along with its parameter, otherwise the compiler's XML-doc checks will warn about mismatched names.

Edge cases are few but real. `SetEngineParams` is public, so renaming its parameter is visible to any caller using named arguments. I still need to check whether anything passes `arg0:` by name. The rest are internal or private, so the exposure stays inside the assembly, though named-argument uses there need the same check. In `DeleteWarnings` a local called `index` already exists. That is unrelated to the renamed parameters, since they live in other methods, so there is no clash. In the `index2` loops the new name has to be applied to the declaration, the `CharArrayDone` check, the `GetFromCharArray` call and the increment, or the build breaks.

In the same spirit, nearby classes get matching cleanups. In the engine management class, `evtConsume` becomes `consumer` in `UnregisterEventConsumer` and `RegisterEventConsumer`, `swigCPtr` becomes `warningsArray` in its warning loops, and `jarindex` becomes `index`. `NamedJavaApplicationInfo`'s constructor parameters switch to camelCase while keeping their order in the base call. `EngineStatus` drops redundant casts around `Convert.ToUInt32` and a needless pair of parentheses. A redundant `using Almevex.Engine;` inside the namespace it names also goes. None of these change behaviour.

Because the intent is a pure rename, there is nothing new to test. Any test should pin down that nothing has changed. A round-trip through `CreateCharArray`/`AddToCharArray`/`CharArrayDone`/`GetFromCharArray` should return the same strings in order. `DeleteWarnings` should still free its array in the `finally` even when the native call raises a pending exception. The existing warning-reading paths should yield the same arrays. A clean build with XML-doc warnings enabled confirms the param tags match.